Several panels, including the hero roster's sort cycling, read the element list through a member called ElementNames.rzi. Related constants have similarly opaque names: GameRules.srl, and Message.cxo and Message.cxp. Nobody reading the panels can tell what these hold without jumping to their definitions. The element table, and the other constants, should be reachable under names that say what they are. The goal is readability, so sorting, cycling and fallback behaviour must stay exactly as it is today.

In DFHeroPanel, the element table ElementNames.rzi is used in three places. Show looks up the saved sort key with Array.IndexOf and clamps any result below a threshold to a default. PopulateRoster picks the key with sortIndex modulo the table length. OnSortClicked advances sortIndex, wraps it and sets the label. The code itself has no problem; the name just tells a reader nothing. I am renaming the member to ElementNames.All, which says that it is the full list of element names, and updating every reader.

The new name has to be used everywhere at once, or the build breaks. DFFusionPanel, DFPartyPanel and DFPartySelectionPanel use the table in the same IndexOf-then-clamp and modulo patterns, so they move with it. The same pass renames GameRules.srl to PartySize and Message.cxo and Message.cxp to ShownPosition and AsidePosition, and other callers probably need a search too. A stale "srl" in a DFPartySelectionPanel comment should be cleaned up. I am not touching the IndexOf fallback or the modulo logic. A negative index is still handled only by the clamp in Show, as the comment there explains. A test should check that sort cycling wraps the same way as before, and that an unknown saved key still falls back to the default index.